When the image editor's click event reaches the Blazor side without any content from the script side, the code that copies the Clicking handler's changes back throws a null reference exception. A click with no content should pass through cleanly, still returning the handler's text box edits.

Today, after the Clicking callback runs with the cross-platform wrapper, the code empties args.ClientArgs.Content with a null-forgiving dereference and then refills it from the handler's dictionary. The existing comment admits this assumes the script side always sends content. When Content arrives null, the Clear call throws, and so the text box copy-back that follows never happens either. The refill loop only checks whether the handler's Content is non-null. If the original is null and the handler's copy is not, the loop would write into a null dictionary.

I'm making the clear null-conditional and adding a null check on args.ClientArgs.Content to the refill condition. With no original dictionary there is nothing to clear or refill, so skipping is right. Creating a new dictionary is the other option, but it would send content the script side never asked for, so I'm not doing that. The TextBox assignment sits between the two steps, so it now runs in every case. A test should raise a click with null Content and check that no exception is thrown and that the TextBox edits still come back. A second case should check that, when Content is present, keys the handler removed still disappear.